The object tests leave several gameplay and camera behaviours unchecked. Nothing confirms that hitting the left arm again half a second later keeps a single camera shake and does not start the head animation. Nothing confirms that a bullseye with multi-trigger turned off spawns only one ball when hit twice. Nothing covers the target camera on the manual and turn-to follow cameras: it should frame a golf target from a fixed offset without moving the target. The turn-to camera's expected resting position also needs to match its offset from the aim point. Without these checks, regressions would go unnoticed.

Right now the robot-arm section of the object test hits arm_left once, checks gravity, velocity and the "low_hit" sound, then hits arm_right and expects the Head animation to play. A repeated left hit is never exercised. So I want to wait 0.5, hit arm_left again, and assert two things: there is still exactly one _c_Shake under the camera, and Head is not animating yet. That pins down that a repeat hit neither stacks shakes nor triggers the right-arm reaction. The bullseye check is the same kind of gap. I will set multiTrigger to false on the _g_BullseyeTrigger, hit it, wait 0.5, hit it again, and assert that _Level holds a single "ball(Clone)" child. The existing assertions on the sound, parent and spawn position then still describe that one ball.

The camera test is the bigger part. For the manual camera, I create a plain GameObject called "golfTarget" at (5, 0, -40), call TargetCam, wait 2, and check two things: the target has not moved, and the camera sits within 0.1 of the target plus (0, 10, -20). Asserting that the target stays put matters, because a camera that pulls the object toward itself could still pass a distance check. I run the same sequence on _c_FollowCameraTurnTo after it is initialised with flyCam off, using the same target and offset, so both camera kinds follow one contract.

The current turn-to assertion expects the camera to land exactly on aimPosition, within 0.1. I expect it to rest above and behind the aim point instead, so the check becomes aimPosition plus (0, 11, -10). I still need to look at _c_FollowCameraTurnTo to confirm this offset matches what it actually does, and probably adjust the camera code alongside this so the test and the behaviour agree.

The remaining risks are timing and leftovers. "wait 1" and "wait 2" need to be long enough for the camera to settle within 0.1. The golfTarget object stays in the scene after the manual checks, and the turn-to checks rely on it on purpose. The level tests touch target cam through the GUI and boss cam through a direct call, but this file only covers the component-level behaviour.